In Settings, the private helper that returns a table's panel configuration from a panel map has a name, `Mine`, that says nothing about what it does. PotOddsFor, SprFor and KeybindButtonFor all go through it, so readers have to open it to learn its purpose. The helper should get a name that describes its job. Behaviour must stay exactly as it is.

Today `Mine` takes a dictionary from table name to HudConfig, a table name, and a defaults HudConfig. Per its summary and the comment in its body, it returns that table's entry, creates it on first use with the supplied defaults, and lower-cases the key using the same rule as RngFor and SavedOn. The name `Mine` is unclear and does not fit the siblings, which read as "X For table". `PanelFor` reads naturally next to PotOddsFor, SprFor and KeybindButtonFor, and it matches the "panel map" wording already in the doc comment. I am not adding a public API or changing the helper's signature. I only rename it and realign the wrapped parameter line so it stays under the opening parenthesis.

All three callers have to switch to the new name: PotOddsFor, SprFor, and KeybindButtonFor with its inline defaults of X = 0, Y = 0.5. The helper is private static, so nothing outside this class can reference it, and the compiler will flag any call site I miss. A search for other uses of `Mine` is still worth doing. Behaviour is unchanged, so existing tests should pass as they are. If any test is added, it only needs to confirm that a mixed-case table name gives the same instance as its lower-case form.